The deck editor on the cards screen needs a per-type summary of the deck being built: how many creatures, how many spells, and so on, plus how many Prophecy cards (the reactions) it holds. Each stack should count its full number of copies toward its type. A card with no type should count toward no type, but still count as a reaction if it has Prophecy. The summary must update as soon as a count changes, so a player sees an accurate breakdown while editing. A type with no cards left should drop out.

A deck in the editor is a MutableArchetypeStacks over an Archetypes session, and SetCount changes how many copies of an archetype it holds. Each archetype carries its card type through HydraCardTypeData and its keywords through HydraKeywordData. I plan a small data object in the cards screen's data namespace, DeckCountsByType. It reads a deck and keeps a count per CardTypes, a total of Prophecy cards, and a Version that moves whenever the deck changes. The version lets the view notice a change cheaply, so it does not have to diff the dictionary itself. I still need to check how the stacks report changes so the object can recompute when SetCount is called.

The edge cases drive the test. The card type is nullable, so a card with no type must be skipped for the per-type dictionary but still checked for Prophecy. Prophecy counts no matter what the type is, so a Prophecy creature adds to both Creature and the reaction total. Counts are weighted by stack size, not by distinct archetypes. When a stack goes to zero and its type has nothing left, that key should vanish rather than sit at zero. That way Counts.Count reflects only the types present.

For the test I reuse the setup the other editor tests use: PlayerLoop.Reset, DeckEditorTests.Source feeding an Archetypes component, and archetypes built from MutableAttributes inside a DataComposition. The deck holds three plain creatures, two Prophecy spells, one Prophecy creature and one untyped Prophecy card. That should give Creature 4, Spell 2, exactly two keys, and 4 reactions. Setting the spells to zero must change Version, remove the Spell key, and drop the reactions to 2.